Several routines in the Util class misbehave, and the tests do not catch it. One Util instance keeps signing with the first certificate it loaded, even when a later call names another. A NFC-e URL is built for a UF with no known consultation address. geraPdfDANFE still writes a PDF after the XML fails to load. LeArquivoANSI reads files as UTF-8. The tests should pin the correct behaviour of each of these. They should also cover NFC-e signing without XML or CSC, blind-copy recipients, attachment release, and bad e-mail input, so these bugs cannot come back silently.

My starting point is the certificate handling. When signing or sending, Util only looks up a certificate while `fCertificado` is null. The comment says as much: a later call with a different `nomeCertificado` still signs with the first one. The SOAP service initialiser does the same thing with `fNomeCertificado`. My fix is to look the certificate up on every call that names one, and to reuse the loaded certificate only when no name is given. Clearing the field after each call would be the other route, but it would also drop the reuse that callers without a name rely on. To pin this, I use one instance. It sends with the real certificate and `tpAmb` 3, which should give 225, and then sends with "CERTIFICADO INEXISTENTE", which must give 5405. The consultation tests get the same two-step check with `ConsultaNF2G`.

In `geraUrlNFCe`, the UF switch falls through `default` with a plain `break`. The URL is then built from whatever is in the builder, so an unknown UF quietly produces a wrong address. I want an explicit 8406, a message naming the UF, and an early return. The test swaps the `NFe43` id for `NFe35` and expects 8406. It also expects `url` to be empty afterwards. I still need to confirm that `url` is empty going into that call, or that the function clears it, so the assertion tests what I mean.

For `geraPdfDANFE`, the catch block sets 7909, but `ImprimirDANFE` still runs and writes the file. Returning from the catch is the smallest change. In the test I delete the PDF left by the successful run before the failing call. Then I can assert that the file does not exist afterwards, and not only that the code is 7909.

`LeArquivoANSI` reads with UTF-8, so real Windows-1252 bytes such as "ção" get replaced. I plan to read with code page 1252. `File.ReadAllText` still honours a byte order mark, so the existing UTF-8-with-BOM assertion should keep passing. That is why it trims `\uFEFF`. The new assertion writes the same text as 1252 bytes and expects it back exactly. If the tests run on a runtime without code page 1252 built in, `GetEncoding(1252)` would throw. That probably is not the case here, but it needs a look.

`EnvEmail` has several issues. A port that fails to parse currently becomes 0, not 25, and I fix that. The mail setup also needs a look for how the copy argument is handled and whether the attachment stream is disposed. The test passes "oculto@example.com" as the copy recipient and expects a `RCPT TO` for it. After the send, it opens the attachment with `FileShare.None`, which fails if the library still holds the file. I also want 7115 for a destination without an "@" and for an attachment path that does not exist. Neither of these should throw out of the method.

Finally, for NFC-e signing, `AssinarNFCE400` with an empty XML should return an empty string and 5305. With a valid model-65 note but an empty CSC, it should return empty and 8402, because without a CSC there is no QR code and therefore no usable NFC-e. I need to check whether these codes are already returned. If not, I will make the signing path return them.